The column-grid preview window ignores the right-side grid. Spacings entered for the right grid never appear in the drawing, so the preview does not match what the user set up. The right grid should draw like the other grids. When a left grid also exists, its lines should be told apart from the left lines.

Right now the preview method collects lines for the grids it knows about, then clears `_dview`, adds the base point and adds the entities. Nothing reads `_columnGridDict["rightColumnGrid"]`, so right-grid spacings never show. I add a block for that entry just before `_dview.Clear()` and skip it when the list is empty. It starts from a baseline at y = 0 and, for each `ColumnGrid`, steps `y` by `columnGrid.Name` `Num` times, adding one horizontal line per step. The spacing is read from `Name`, which is an unclear name for that value.

Each right line runs from a start x to the existing `xEnd`. I copy how the up and down lines are kept apart. With no left grid, the lines start at -1000 and are green. With a left grid, they start at `xEnd - 1000 - XTotal + 500` and are yellow, so they stand out from the left lines. I probably should confirm that `_totalModel.XTotal` is already filled in when the preview runs.

A test should check that the line count is one plus the sum of `Num`, and that the y values add up in order. It should also check the start x and the colour in both the left-present and left-absent cases. An empty right grid should add nothing.